The "Afficher un planning" report lists every planned intervention in the date range, whatever intervention category and manager are chosen in the toolbar. It should only list interventions of the chosen category, and of the chosen manager when one is set. Its title should also name the category, so users see what the report covers.

Today frmRapport walks every PLANNING_INTERVENTION row whose DT_PLANIFIE lies between the two pickers. When a parent UG intervention or intervention is missing, it still adds the row with blank fields. Nothing ties the list to the toolbar combos. I want to read the chosen category and manager codes from modGlobalJALTERIA.Extension. Rows are kept only if the intervention's CATEGORIE matches. A CODE_GESTIONNAIRE mismatch drops a row only when a manager is actually chosen. Rows with no parent UG intervention or intervention are dropped, since their category can't be checked. The window title takes the category text.

To test this, the test helper module needs a way to set the actor, manager and category combos. They sit as hosted controls inside the toolbar items. It also needs to fetch the single open form of a type and to flatten a ListView into pipe-joined lines. A test should then fix the selection, run the report over 2024, and check that exactly the matching rows appear. It should also check that a second report click reuses the same window.